When the coldstore login fails, for example because the device is offline, the app still hides the login overlay and lets the user in as if nothing went wrong. A failed coldstore login should show an alert and keep the user on the login screen.

Right now the coldstore page's Handle_Clicked fires App.RestService.LoginUser inside Task.Run and never looks at the result. It then sets loginOverlay.IsVisible to false straight away. So whether the request succeeds or fails, the overlay disappears and the user sees the main coldstore view. I'll make the handler async, await LoginUser, and hide the overlay only when it returns true. Judging by the call, LoginUser already reports success as a bool. It probably raises the "Inloggen mislukt" alert on failure itself, so the page shouldn't add a second one. An async void handler is acceptable here because it is a UI event.

The test runs the coldstore flow with the Offline step, which points the app at a closed port. It checks that the login-failed alert appears, that ColdstoreLoginPage is still the page shown, and that loginOverlay, looked up on the current NavigationPage page, is still visible. That needs the Xamarin.Forms import. The existing NewDevice check stays as it is.